In `UserLogin`, the product version parameter is called `ProductVersion`, while the email and password parameters use the `p_` prefix. The anonymous object that builds the login request pairs the `p_ProductVersion` key with that unprefixed value. The parameter names should follow one convention so the signature and the request body match and read consistently.

Today `UserLogin` takes `p_EmailAddress`, `p_Password` and `ProductVersion`. It builds an anonymous object whose members are named `p_EmailAddress`, `p_Password` and `p_ProductVersion`, and serializes it with `JavaScriptSerializer`. The serialized key comes from the anonymous member name, not the parameter name, so the JSON already carries `p_ProductVersion`. The wire format does not change. The fix is about making the signature match the prefix convention used by the other two parameters and the key it feeds. I considered the opposite fix, dropping the `p_` prefix everywhere, but that would alter the JSON keys the server probably expects, so I keep the prefix and rename only the odd parameter.

Callers that pass the argument by position are unaffected. Any call that uses the named argument `ProductVersion:` would stop compiling, so I still need to search the project for those and update them. A test should pin down that the serialized body still contains exactly the three keys `p_EmailAddress`, `p_Password` and `p_ProductVersion`, with the passed values.